The request code gets its shared HTTP client through differently named accessors: this file uses `DeepSoundApi.HttpClient()` while other request files use `GetInstance()`. The naming should be consistent across the request layer, so every call site gets the client through one accessor name and readers don't wonder whether these are different clients.

In this file, two request methods fetch the client with `DeepSoundApi.HttpClient()`. One of them is the comment-creation path, which picks `CreateNewCommentSongs` or `CreateNewCommentAudios` depending on `isSong` and wraps `PostAsync` in `SendWithRetry(..., 4)`. The other posts a form carrying `server_key` and decides its branch only from `api_status` in the body. Other request files reach the client through `GetInstance()`. The accessor on `DeepSoundApi` is being standardized on `GetClient()`, and once it is, the old name no longer resolves, so every caller has to move to it. I'm only renaming the accessor here. The retry wrapping, endpoint selection and response parsing stay exactly as they are.

I need to search the whole project for leftover `HttpClient()` and `GetInstance()` calls, or the build will break. A sibling file also renames its comment models to `CreateCommentObject` and `CommentsObject`, so anything here that deserializes those types probably needs checking too. A test should confirm the same client is returned and that both song and audio comment posts still hit their endpoints.